The offline-drain block in GameRoot is hard to follow because its locals are named xx and aa, even though the comments around them explain subtle behaviour such as rounding to whole minutes and the fixed rate row. The Cat_Exp_Value setter also declares a local that is never read. Each need setter calls its pre-clamp value old_value. I want these names to say what they hold and the dead local gone, so the experience and drain logic reads clearly. Game behaviour must stay exactly the same: the same drains, the same clamping and the same experience gains.

The offline block computes a TimeSpan from DateTime.Now minus the stored "cat1_offline_time" stamp and stores it in xx. It then rounds xx.TotalMinutes with Convert.ToInt32 into aa. It multiplies each rate in Res.StateInfos[4] by aa and subtracts the result from the five need properties. The comments already explain all of this: nothing drains for absences under half a minute, a 0.1 Play rate over 120 minutes removes 12, and the setters clamp at 0. The names are what hide it. I'm renaming xx to offline_span and aa to offline_minutes so the arithmetic lines read the way the comments describe them.

The Cat_Exp_Value setter declares old_value = cat_exp, then assigns cat_exp = value, and as far as I can tell it never reads old_value again. The level-up logic that follows works from cat_exp against the level thresholds. Before I drop the declaration I'll check that nothing later in that setter refers to old_value, because dropping a live local would break the build. If it really is unused, removing it changes nothing at runtime and gets rid of a name that suggests the setter compares old and new experience when it doesn't.

The Play, Eat, Sleep, Bathe and Shit setters each capture the backing field before clamping to 100. They then grant the difference as experience, so setting 95 to 120 stores 100 and grants 5. I'm renaming that local to previous_value in all five, for consistency and because it states exactly what the variable is: the stored value before this assignment. Renaming it any other way in only some setters would leave the pattern uneven. One detail I'm keeping as it is: in the Sleep setter the capture sits before the value > 0 check, while in the other four it sits inside it. Moving it would be a behavioural edit, and this work is naming only.

I considered folding the five drain lines into a helper, or sharing the clamp-and-reward logic across the setters. Either would touch control flow, and in the setters the side effects differ: popup flags, Invoke targets, task loops and the sleep-end call on CatController. So a rename is the right scope. The other parts of the GameRoot partial class are getting the same kind of naming cleanup, such as the pause-resume drain, the reward timers and the task slot indices. Those are separate edits and don't depend on this one.

The edge cases are the ones the comments already describe, and none of them should move. Convert.ToInt32 rounds the minutes, the index-4 rate row is used regardless of cur_state, and a backwards clock gives a negative span whose effect the comment notes. I'm not changing any of that here. Since these are pure renames inside local scopes, the only real risk is missing one occurrence, and the compiler would flag that.

To check it, the build has to compile cleanly, with no leftover references to xx, aa or old_value in these blocks. Behaviour checks should confirm the documented examples: a 95-to-120 Play assignment yields 100 and adds 5 experience, and a 0.1 Play rate over a 120-minute absence lowers Play by 12. The same increase-only experience grant should hold for Eat, Sleep, Bathe and Shit.